The start screen has only one letter grid: it always has 33 cells, and those cells get no layout. Only the seventh letter carries a lock. The app supports English and Russian, and each alphabet has its own letter count, so each language should get its own grid with as many cells as its alphabet has letters. Each cell should sit in its proper grid position, and the cross-promo slots should keep lining up with those positions.

Right now RemoteData.Build takes the single "Grid" transform and parents the promo slots under it. It places each slot with an inline row-by-row formula that uses GridColumns and a z offset of -0.5. The scene builder creates the letter cells but never positions them, so only the promo slots know the layout. I want one grid per language, each built from AlphabetsData.GetAlphabetLength and switched by the controller. Its cells need the same positions as the slots. So I'll pull the formula out into a public GridPosition(index) that returns the flat position with z at 0. The cells use it directly, and the slots add their -0.5 z offset on top.

The promo slots no longer belong under one language's grid, because that grid goes inactive when the other language is showing. Build should take a general parent, which will be the start screen's transform, and its doc comment should drop the "row by row" wording now that GridPosition describes that. The slot positions come out the same as before. A test should check that GridPosition(i) matches the old formula for every i below GridPositions. It should also check that the promo slots still sit at those positions with z at -0.5.